The vehicle movement code is full of casts that do nothing: a value converted to the type it already has, or an `as` to the same type. They make it look as if a type conversion or a special comparison happens when none does. I want these removed so the code reads plainly, with no change in behaviour.

In this file, the movement-marker helpers assign `markerTrack as RenviRen.Infrastructure.Track` to `m.track`. In `AddTurnAroundMarker` the parameter is already declared as `Infrastructure.Track`, and in the platform-marker helper it is probably the same type, so plain assignment is enough. In the distance loop, `currDistance += (int)full[i].Length` only works without the cast if `Length` is an int. It probably is already, since the same simplification is happening at other `Length` uses in related files. The signal lookup compares `(object)(profile[i].Observed as Signal) == (object)signal`. The comment there says signals are matched by reference.

Dropping the `(object)` casts is the one edit that could change behaviour. If `Signal` defines its own `==`, the comparison would stop being by reference, so I need to check that `Signal` has no such overload before I change it. The same cleanup also needs to happen in the related vehicle files. A test should confirm that the profile search still stops at the same signal instance, and that marker positions and summed distances come out the same as before.